The test helper that resets the game between tests does not actually reset static state. Calling each type's static initializer through reflection has no effect once it has already run. As a result, values such as volumes, language, console state and player fields leak from one test into the next. Each test should start from freshly initialized statics so tests stay independent.

The reset loop in Game walks every type in the StartGame assembly. It skips types with no TypeInitializer, generic type definitions and compiler-generated types. For the rest it calls type.TypeInitializer.Invoke(null, null). Once the runtime has run a static constructor, invoking it through reflection is a no-op. So statics like StartGame.SoundVolume or CheatMachine.ConsoleOn probably keep whatever the previous test left. The new screen tests change volumes, language and the dev console, so that leak would make them depend on run order.

The fix is to call the .cctor directly from IL. A DynamicMethod owned by the type, with skipVisibility set to true, emits a call to TypeInitializer followed by ret. Invoking it as an Action re-runs the initializer body. Owning the method by the type lets it reach the private initializer. The existing skips still apply, because generic definitions can't be called this way. A test should change a static, start the game again, and check that the value is back to its default.